This Stream wrapper over a BigBinary seeks to the wrong place. Setting Position, seeking relative to Current, and seeking relative to End all land on incorrect offsets. As a result, callers using standard .NET Stream semantics read or write the wrong bytes. Positioning should behave like any normal Stream.

At present the Position setter subtracts the BigBinary's Length from the requested value and passes that difference to _bigBinary.Seek. So setting Position to 0 seeks to minus the length rather than the start. Seek with SeekOrigin.Current passes the offset straight through as an absolute position and ignores where we are. SeekOrigin.End computes Length minus offset, which flips the .NET convention that a negative offset counts back from the end. The existing comments even document these behaviours, so they describe the bugs rather than any intended design. Those comments need rewriting along with the code.

The fix is to make the setter pass value directly. Current should seek to Position plus offset. End should set Position to Length plus offset, going through the corrected setter. Begin already routes through Position, so it becomes correct automatically. Tests should check that Begin 0 reaches the start, that Current moves relatively from a nonzero position, and that End with a negative offset lands that many bytes before the end. They should also check what Seek returns afterward, which I still need to look at below the switch.